The BT_LebenDruck partial-class files in SYRIVO.Net.BL.LebenDruck carry many using directives for namespaces they no longer reference. This clutter hides which dependencies each file really has and drags unrelated DM/BL namespaces into the print layer. Clean them up without changing behaviour.

In this file I'm dropping the usings for SYRIVO.Net.DM.Bipro.Allg, Bipro.Kernprodukte, Bipro.VersorgungAltersvorsorge and the four Zendelio.Datenbanken namespaces (Common, LOB, LOB.LobKmt, Preisbasis). They look like leftovers, and the same cleanup runs across the sibling BT_LebenDruck files. The usings that stay include LebenBasis, DM, Datentypen, Leben, Partner, Basis, Druck, Zendelio.Leben and Schnittstelle. I'm not adding aliases or fully qualified names. If something turns out to still need a removed namespace, I'd rather put that one using back than qualify the type in place.

The risk is a type that resolves only through one of these namespaces, or an extension method that exists there. The compiler catches the first case. The second is quieter, because another namespace might supply an overload with the same name and the call would silently bind to it. So I still need to check that the project builds and that extension calls bind to the same methods as before. One of the sibling files also changes BT_LebenDruck from class to partial class, so that declaration has to line up with the other parts. Behaviour shouldn't change, and existing print-output tests should pass unchanged.